The random position picker in the animation code flattens depth: every position it returns has z set to 0, whatever the base position's z is. Objects that sit at a non-zero depth jump to z = 0 when moved. Generated positions should keep the base position's depth.

Right now the method builds a new Vector3 from basePosition. When neither limitToX nor limitToY is set, it randomizes x and y within radiusSize. With limitToX only, it randomizes x and keeps y. With limitToY only, it keeps x and randomizes y. In all three branches the third component is a hard-coded 0. For anything placed at a non-zero depth, such as layered sprites or objects sorted by z, each shake or jitter snaps the object onto the z = 0 plane. Then it renders in front of or behind the wrong things.

The fix is to pass basePosition.z through in each branch, the same way the unrandomized axes already use basePosition.x or basePosition.y. I do not want to randomize z, because these branches only cover x and y. When both flags are set, no branch matches and the method returns whatever newPosition already held. That path needs a separate look. A test should call the method with a base z other than 0 under each flag combination, and check that z matches the base exactly while x and y stay within radiusSize.